The ad unit parser returns the wrong number of ad units. The first unit shows up twice. Every nested demand manager object inside a unit starts an extra pass, and that pass adds a bogus unit built from the keys of whatever comes next. A unit with no "DemandManager" key also gets a demand manager list cut from an arbitrary point in the text. The parser should return exactly one entry per ad unit object in the array. A unit without demand managers should get an empty list. Callers rely on this list to set up ads.

Right now Parse runs its loop on the whole string. The first pass reads keys from the very start. It then jumps to the first "{", which is the first unit's own opening brace, so the next pass reads that same unit again. After that it moves on from brace to brace. The objects inside each DemandManager array have braces too, so each of them starts a pass. That pass picks up the next matching keys further along and adds a unit that should not exist. UpdateDemandManagerAttributes has a related problem. It adds 13 to IndexOf("DemandManager") without checking for -1, so a missing key makes the slice start at index 12.

I could count brace depth properly, but that would mean rewriting the scanner. I'll keep the existing key-search approach and change only where each pass starts. Before the loop, I'll cut the string to just inside the first "{" so the first unit is read once. After a unit is read, I'll find "DemandManager" in the remaining text, then the "]" that follows it, and take the next "{" after that as the start of the next pass. That way the nested objects never start a pass. If there is no "DemandManager", I'll search from the beginning of the remaining text. In UpdateDemandManagerAttributes, a missing key will give an empty list and return early, not slice.

Edge cases to check: an empty or null string, text with no "{" at all, which should give no units, and a "DemandManager" with no closing "]". That last case makes IndexOf return -1, so the search falls back to index 0. Because both the advance and the demand manager read search the remaining text, I also want to look at a unit without demand managers that sits before units that have them. Tests should cover a single unit, two units each with several demand managers, and a unit missing the key, and should check the unit count and each unit's demand manager list.